When a builder's procedure is exported with only «Реестр кредиторов» ticked and then imported by another manager, the premises claims of the shareholders (queue 100) do not arrive with the rest of the main registry. The export puts these claims in the main registry, but the import treats them as current claims, which are saved only when the current registry is also chosen. The receiver should get the building, each premises claim and its registry line exactly once, as the source held them, whenever the main registry alone is passed.

The import keeps two registry datasets, addRegistry and curRegistry. When it reads registry lines and claims, it splits them by queue, not by the element they came from: anything with queue below 11 goes into addRegistry, and everything else into curRegistry. addRegistry is saved only when isRegistry is set, and curRegistry only when isCurRegistry is set. Premises claims of a builder's shareholders carry queue 100, so they fail the "below 11" test and end up in curRegistry with the current claims of queues 11 and 12.

The export puts those queue-100 claims in the main registry. So the two sides disagree. If the sender ticks only «Реестр кредиторов», the premises claims are in the file, but the import parks them in curRegistry, which is never saved because isCurRegistry is off. The full-exchange test does not catch this, because it exports everything and both datasets get saved.

The narrow fix is to make the import follow the export: a row goes into addRegistry when its queue is below 11 or equal to 100. I apply this in both places, the registry-line loop testing row.queue and the claim loop testing row._queue, so a claim and its registry line always land in the same dataset. I also update the summary on addRegistry and the inline example so they name queue 100. Another option would be to split by the XML element each row came from, but the comment states plainly that the split is by queue, and that rule may matter elsewhere. Changing it is a larger step than this bug needs. Since queue 100 is a single special value, an explicit OrElse is clearer than a range. I still need to check that nothing else in the import assumes queue 100 rows sit in curRegistry, for example when claims are matched to their building.

For the test, I need a builder's КП with a building in more than one place, so I pull that setup out of ProcedureIsPassedToAnotherManager into a Builder helper. It registers the КП, marks the debtor as a builder with an INN, enters the building through ConstructionObjectForm, and returns the building id by reference. The konkurs guid becomes a shared Konkurs. The building and claim queries become constants, BuildingRows and ClaimRows, so both tests compare exactly the same columns. The claim query joins CreditorClaim to CreditorRegistry on registry_id, filters both on the manproc id and left-joins Building. If a claim were duplicated, or its registry line came through twice, the row lists would differ.

The tests drive the real export form, so Finish and Export gain an optional argument: the name of the one box to tick. Finish then clicks «Снять всё» instead of «Выбрать всё» and checks that box before «Далее >». When the argument is omitted, everything behaves as before, so the existing test keeps its meaning.

The new test, PremisesClaimComesWithTheRegistryAlone, registers one queue-100 claim against the building and exports with only checkBoxRegistryCreditor. It asserts the import reports success with no stray messages, and that the receiver's single procedure matches the source row for row in BuildingRows and ClaimRows. That pins down both halves: the premises claim is no longer dropped, and routing it through addRegistry does not create a second copy of it, its registry line or the building.